Vehicle controls misbehave in two ways. Releasing the throttle leaves the last motor torque applied, releasing Jump leaves the rear brake stuck at 1000, and releasing steering leaves the front wheels at their last steer angle. Pressing "Vehicle" to get out, or "Change Target" on the hovercraft, is also sometimes lost or doubled, depending on how render frames line up with physics steps. Controls should follow the current input, and every press should count exactly once.

In LandVehicleScript.FixedUpdate, motorTorque is written only while the Vertical axis is nonzero, and brakeTorque is set to 1000 only while Jump is held. Nothing ever resets either one, so the car keeps accelerating or stays braked after release. Steering works the same way for steerAngle. I'll add else branches that set motor torque, rear brake torque and front steerAngle back to zero. The other fix is for exit and target presses. Both vehicles read Input.GetButtonDown inside FixedUpdate, but that value belongs to a render frame. A frame with no physics step drops the press, and a frame with several steps sees it several times. The answer is not to move the exit logic into Update, because it works with rigidbody and physics state. Instead I'll latch each press in Update by OR-ing GetButtonDown into a private flag, use the flag in FixedUpdate, and clear it at the end of every step, even when the vehicle isn't active. The hovercraft needs the same handling for "Change Target".

The vehicle tests must stop relying on the workaround and assert the behavior itself. The test currently zeroes rear.brakeTorque by hand. Instead it should check that brake torque returns to 0 once Jump is released, that motor torque returns to 0 once Vertical is released, and that steerAngle is 0 after steering stops. Before each exit Press("Vehicle"), I'll set Time.fixedDeltaTime to 0.04 so frames and physics steps don't line up one to one. That way the exit tests show the latched press being used exactly once.